In the code that loads the business-card images from note attachments, a local variable called strDBpath does not hold a database path. It holds the attachment file name with its drive-style prefix cut off. The name sits right beside the m_DBPath field and the strImagepath value taken from it, so readers easily assume the two are related. The assembly-resolve helper has a similar problem: its loaded assembly is named with a single letter. Please rename these locals so each name says what the value really is. Behaviour must stay exactly the same.

Inside the `!string.IsNullOrEmpty(m_DBPath)` block, the code declares strImagepath, strDBpath and strPath. strImagepath is m_DBPath cut back to its last backslash, so that one really does come from the database path. strDBpath is different. In each of the three branches (logo, front and back images) it is assigned `attach.FileName.Substring(2)`, and the inline comment says this skips an "S:"-like prefix. The code then finds the first backslash in it and takes the rest as strPath. So the value is part of the attachment's file path and has nothing to do with the database. With m_DBPath and strImagepath in the same few lines, the name strDBpath suggests a link that isn't there. That invites mistakes, such as someone later mixing up the two values when building a path.

I'm renaming strDBpath to strAttachPath. It keeps the surrounding str-prefix style, so the block stays consistent. I considered folding the three duplicated prefix-and-slice sequences into a helper, but that changes structure, and I want this pass to be a pure rename that is easy to review. I'm also leaving rCard.UpdateImage alone: it is still passed attach.FileName, not strPath, and I'm not changing that.

The assembly-loading code has a smaller version of the same issue. `Assembly a = Assembly.LoadFrom(assemblyFilename)` is followed by a null check and a return of `a`. Renaming `a` to `assembly` makes it read clearly. The try/catch and the return flow stay as they are.

Every use of the renamed variables has to change together. That means the declaration, the three assignments from attach.FileName.Substring(2), the three IndexOf calls that compute pos, and the three Substring(pos) calls into strPath. For the assembly, it means the declaration, the null check and the return. These are all locals, so nothing outside their methods can refer to them and no other file needs to change. I should still check that no other local in the same scope is already called strAttachPath or assembly, since that would cause a redeclaration error.

Because the generated code is identical, there is no new behaviour to test. The existing behaviour is what should be pinned down. For a note with a ".jpg" attachment, the matching CIT_LOGO, CIT_FRONT or CIT_BACK image should still be updated and the matching flag set. The assembly resolver should still return the loaded assembly. A clean build plus the existing image-import check should be enough to confirm nothing changed.